Every dialog in FrameChecker builds its blue "OK" button by hand, repeating the same text, flat style, blue background and white foreground, with only the position and width changing. Because of this, the look can drift from one dialog to the next, and a style change has to be made in several places. All OK buttons should come from one shared definition so they stay identical.

In the search form, buttonSearch is created as a bare PTIconBtnM. The constructor then sets its bounds to (460, 96, 80, 30) and assigns the text "OK", FlatStyle.Flat, PTColor.ButtonBlueBack and Color.White. The other dialogs do the same thing in object initializers, each with Size(70, 30). The height of 30 and the four style properties are the same in every copy. The only parts that vary are the location, the width and, in some dialogs, DialogResult. I'm putting a protected static okButton(x, y, width) on the shared Design base class. It returns the styled button with the height fixed at 30. Because it is static, it can be called from a field initializer, so buttonSearch can be built in its declaration, and the SetBounds call and the four style assignments in the constructor go away.

I'm keeping DialogResult out of the helper on purpose. This form uses a Click handler to run listMeasures, and the About dialog closes itself through Click, so both must not get DialogResult.OK. The dialogs that do want it set it right after the call. The Click wiring for buttonSearch and its place in Controls.AddRange stay the same. A test, or at least a visual check, should confirm that each OK button keeps its old location and size, and that only the picture and manual dialogs still return OK by themselves.